Paging on the map with no grid cells leads to an out-of-range child lookup and an error. Separately, the prologue-clear flag that later shows the side story tips is set even during the tutorial when the normal ending is cleared. Both should behave correctly.

In the paging method, indexRangeMax is computed as _grid.transform.childCount - 1. The existing comment already notes that this is -1 when there are no children and that GetChild would then fail. The clamp does not protect against this: it raises a negative target to 0 and lowers any other target to -1, and neither is a valid child index. I'll return early when indexRangeMax is below indexRangeMin, because there is no cell to step to. I'll also reword the comment. A test should page on an empty grid and expect nothing to happen.

In the prologue check, && binds tighter than ||. That means !isTutorial only guards the "another end" branch, so a "Z" status on prologueEndScenarioData sets kuserdetect2clearfile00 even in the tutorial. The comment says this flag later triggers the side story tips in evPlayStart. Wrapping the two status checks in parentheses applies !isTutorial to both. A test should check that the flag stays unset in the tutorial for either ending.